The mall item cells in the point shop don't work as they should. When a cell gets a real item, it is not put back into its initial display, so a good's exchange button can't be used and the point-exchange flow can't be run end to end. Cells should show their initial state whenever they get an item. The existing shop tests also need to keep finding each good's add-button handler reliably once that display is restored, so that the title, add and sale checks stay meaningful.

These tests wait until the shop has built its cells. They collect every ShopMainUIEvent named "BackGround" that carries an mMallItem and expect exactly two. Then they use Single on the item id and walk up three parents to the cell root to read labels such as MoneyArea/Label and Count/Count. This only holds if each cell has exactly one such handler with the item attached.

UIMallItem is about to call SetInitShow in the branch where it does not ClearToInit. That will probably also set up another button in each cell, such as the ExchangeButton the point shop uses, with its own "BackGround" handler that carries the same item. The count of two would then never be reached, or Single would find two matches for one id. I could raise the expected count, but that ties the tests to how many buttons a cell has and still leaves Single ambiguous. I'd rather say which button I mean: the handler whose parent is named "AddButton". That is the one these shop and sale tests care about, and it keeps the three-parent walk to the cell root unchanged. The point-shop test will filter on "ExchangeButton" the same way, and the donate-shop test on "AddButton".

With the narrowed filter, the tests should still pin down two goods per shop, each resolved by item id. They should check that the resolved items and labels (price, "Left:", remaining count) stay as asserted now. Other tests that count "BackGround" handlers probably need the same look.